When a JSON loading archive is enumerated by position, asking for a key or item index one past the last child throws an exception. The loop should instead get TokenType.None there, so callers can walk all keys of an object, or all items of an array, and stop cleanly.

The index-based key lookup and the index-based item lookup in the JSON archive both climb from a JProperty to its parent object. They then take the child at the given position with ElementAt. ElementAt throws when the index is out of range, so the following null check, which is meant to return TokenType.None, never runs for an index past the end. A comment already admits this. Anyone looping "until None" therefore crashes on the last step. Catching the exception or counting the children before the lookup would both work. Switching to ElementAtOrDefault is simpler, though: it returns null past the end, so the existing null check does what it was written to do. I'll update the stale comment in the key path too.

The test should cover both paths. For the keys, it reads an object with two keys, collects keys by index until None, and expects exactly "a" and "b" in order. For the items, it moves to an array under key "a", counts items by index until None, and expects 2. Together these confirm the end is reached without throwing.